PTSelectionRectView in pdftron.PDF.Tools refers to the PDF view controller and to its drawing-mode enum as if both belonged to the Tools namespace. They are declared under pdftron.PDF, which is also how the rest of the binding (PTTool, PTReflowViewController, PTAnnotationManager) resolves PTPDFViewCtrl. As things stand, this class does not line up with the real types. Its designated initializer, the DrawingMode property and the PdfViewCtrl property should take and return the pdftron.PDF types, so the binding builds and callers can pass the same controller instance they use everywhere else.

PTSelectionRectView is written in the fully qualified global:: style, and every qualified name in it is spelled out in full. Three members use the wrong namespace. The initWithFrame:forAnnot:withAnnotEditTool:withPDFViewCtrl: constructor takes a global::pdftron.PDF.Tools.PTPDFViewCtrl. The DrawingMode getter is typed, and casts the UInt32 result of UInt32_objc_msgSend / UInt32_objc_msgSendSuper, as global::pdftron.PDF.Tools.PTSelectionRectViewDrawingMode. The PdfViewCtrl getter declares its local, its return type and the Runtime.GetNSObject<T> type argument with the same Tools-qualified controller type. Both types actually live under pdftron.PDF, so those names point at nothing, or at least at something other than the controller the rest of the binding uses.

Other files confirm where the controller lives. PTTool sits in pdftron.PDF.Tools and names PTPDFViewCtrl without qualification. PTReflowViewController sits in pdftron.PDF.Controls and also names it unqualified. For that to resolve, the type probably sits in the shared parent namespace pdftron.PDF. The drawing-mode enum needs the same treatment, and I'll check that it is really declared there as well.

The fix I'm going with is to rewrite each qualified name to global::pdftron.PDF.PTPDFViewCtrl and global::pdftron.PDF.PTSelectionRectViewDrawingMode. The file already qualifies everything with global::, so I'll keep that style instead of adding a using directive or an alias. I'm not moving the types into Tools. That would split one native class across two managed names; the unqualified uses in Controls and Utils would still resolve, because those files import pdftron.PDF.Tools.

The rest stays as it is. The native selectors, the IsDirectBinding branching, MarkDirty and the backing-field caching that keeps the wrapper alive with the native view all keep their current behaviour. The ixratra.PTAnnot parameter type is unclear to me, but it is not part of this problem, so I leave it. The DrawingMode setter also needs a look. If it only converts the value to UInt32 it needs no change, but any Tools-qualified name inside it has to move too, or the getter and setter will disagree. The doc comment warns that the managed enum values must match the native ones or the cast produces the wrong mode. Changing the namespace does not touch the enum values, but I'll confirm that the pdftron.PDF enum is the one with the matching numbering. I also need to search the rest of the project for other pdftron.PDF.Tools.PTPDFViewCtrl or pdftron.PDF.Tools.PTSelectionRectViewDrawingMode references, probably in sibling tool classes, and fix them the same way.

There are two edge cases in the constructor. Its comment says the annotation may be null and is passed as a null handle, while a null tool or controller throws ArgumentNullException before any native call. The type change must not alter that: the controller still goes through the non-null handle path under the new type. The PdfViewCtrl getter is a weak property and can return null once the controller is gone. GetNSObject of the new type keeps returning null in that case.

A test should first check that the binding compiles. It should then construct a PTSelectionRectView with a real pdftron.PDF.PTPDFViewCtrl and confirm that PdfViewCtrl returns an instance of that type wrapping the same handle. It should also check that DrawingMode round-trips each enum value through the setter and getter. Finally, it should confirm that passing null for the tool or the controller still raises ArgumentNullException, while a null annotation is accepted.